The evolution animation code in NGUIEvolutionAnimater is cluttered with explicit casts that do nothing. GetComponent<BattleQuestMonster>() and GetComponentsInChildren<SkinnedMeshRenderer>() already return the right types, yet their results are cast again. Variables already typed BattleQuestMonster are also cast to BattleQuestMonster when passed to SceneManager.g_SetMonsterModelPosition. This noise makes the setup and finish paths harder to read and invites copy-paste of the pattern elsewhere. Please clean these spots up so the code reads plainly, with no change to what the animation does at runtime.

The setup path in NGUIEvolutionAnimater fetches the BattleQuestMonster component from both the base and evolved monster transforms. It then gathers each model's SkinnedMeshRenderer list to put those renderers on the CutScene layer, and calls SceneManager.g_SetMonsterModelPosition with the Evolution position type for both monsters. Later, in the finishing section, the evolved monster is rescaled and repositioned with the Detail type. Its renderers are collected again and moved back to the Default layer. At every one of these points the code wraps the result in an explicit cast that matches the type it already has.

These casts are redundant. The generic GetComponent<T> returns T, and GetComponentsInChildren<T> returns T[]. So casting to BattleQuestMonster or to SkinnedMeshRenderer[] adds nothing. Passing bqmBaseMonster or bqmEvoMonster as (BattleQuestMonster) is a cast of a variable already declared that type. They are probably left over from the non-generic GetComponent(typeof(...)) style, but either way they are pure noise now.

My approach is just to delete the casts and keep each call and assignment exactly as it is. I considered switching the declarations to var. But the explicit BattleQuestMonster and SkinnedMeshRenderer[] types on the left help readers of this cutscene code, and keeping them keeps the edit minimal. I am also not restructuring the repeated layer-setting loops into a helper. That would be a separate refactor, and this task is only about cast noise.

Edge cases are few, since an identity cast compiles to no conversion. If GetComponent finds nothing, it returns null with or without the cast. So the later SetAnimation calls behave exactly as before, including any failure when a monster lacks the component; I am not changing that here. GetComponentsInChildren returns an array either way, and the foreach loops that set gameObject.layer to E_LayerTags.CutScene or E_LayerTags.Default stay untouched. Calling GetComponentsInChildren through evoMonster.transform is also unchanged. For the g_SetMonsterModelPosition calls, I should confirm there is no overload where the cast picks a different signature. Since the argument is already statically BattleQuestMonster, the same overload binds either way.

Nothing else needs to change alongside this. The variables and the calls into SceneManager keep their types and arguments. I'll skim the rest of the class for the same pattern, but I'll only touch the spots at hand so the scope stays clear.

For verification, a unit test adds little for a no-op cast removal. The check that matters is that the project compiles cleanly and the evolution cutscene plays as before. The base and evolved models should sit at their Evolution positions and render on the CutScene layer. After the finish step, the evolved model should be back at the Detail position on the Default layer with unit local scale. If there is a play-mode test for this animation, it should assert those layer and position outcomes rather than anything about the casts themselves.